The beamset properties form does not build, because the spread factor slider's visibility depends on a beta flag that Program no longer has. The form should compile again, and the slider should appear only when next-generation tools are enabled.

At the moment valSpreadFactor is made visible when either Program.IsBeta or Controller.ShowNextGenTools is true, and hidden otherwise. The sepSpread and sep6 separators are hidden either way. The Program class now has only a Main method, which sets up the locale, the services and the main form, and it has no IsBeta member, so that reference breaks the build. Controller.ShowNextGenTools is already the gate for unreleased features, so I make it the only condition rather than bringing back a beta flag. As the existing comment says, the spread factor is still saved while its slider is hidden, so gating the control alone loses no data.

The usings for ZennoRia.UTObjects.Beams and ZennoRia.UTObjects.Settings are probably unused here, or those namespaces may no longer exist. I drop them, but I still need a build to confirm nothing in this file needs them. A test should check that valSpreadFactor's visibility follows ShowNextGenTools in both states, and that the saved spread factor value is kept when the slider is hidden.